Once a user stops a conversion, every later convert request silently does nothing until the app restarts, because the "conversion in progress" state is never reset. Separately, errors thrown by the background conversion work are lost rather than reported. Both should behave correctly.

Right now, after convertLocalSource returns, the method checks App.stopWork and returns early. The existing comment says why this is a problem: that return happens before the try/finally that normally resets UserInterface.converting, so the flag stays true and later convert calls return at once. The fix is to clear UserInterface.converting right before that early return and to rewrite the comment to match. I could instead move the stop check inside the try so the finally handles it. But that changes more of the flow than needed, and a single assignment on the early-exit path is easy to check.

The second issue is the wait loop that pumps DoEvents and sleeps 10 ms while the background task runs. Once it ends, nothing looks at how the task finished, so a fault goes unnoticed. Calling thread.GetAwaiter().GetResult() after the loop rethrows the original exception, not an AggregateException, and the finally still runs. A test should stop a conversion and confirm the next convert runs. It should also make the task throw and check that the exception surfaces and converting ends up false. Whether callers handle that exception still needs a look.